In the loop that builds the table rows and the minimum, adjustment and extension totals, each DataRow is held in a variable named `dt`. That name suggests a DataTable and misleads anyone reading or changing the code. The row variable should have a name that says it is a row, and the page must render exactly the same output as before.

The loop goes over the rows of the second table in the DataSet. Each row is held in a variable named `dt`, though it is a DataRow, not a DataTable. The loop formats the five columns of the row into a table row with AppendFormat over ItemArray. It also adds columns 2, 3 and 4 into totalmin, totaladj and totalext through Func.ConvertMoney. Nothing is broken, but the name is easy to confuse with a DataTable, and the rest of the code probably uses `dt` that way too. I rename it to `dr`, the usual short name for a DataRow.

The change stays inside the loop body, so no other code needs edits, and the variable is not used after the loop. The column indexes, the format string and the conversion calls stay exactly the same, so behaviour does not change. A test, if any, should only confirm that the rendered rows and the three totals are unchanged for a sample DataSet.